Several identifiers in the ElraRex code are misspelled or say nothing about what they hold. The substring helper is called `GetStringFormString`, and the mute flag is `m_bISMICMute`. The phone-device selector is an opaque `m_nIsX`. Other names include `m_bIsMoniter`, `m_strFTPRecordingFuntion` and `OhAnswerPhone`. The HKON handler also calls `OnHookOff()`, which reads as the opposite of the command. These names make the code hard to search and easy to misread. I want correctly spelled, descriptive names used consistently across every file, and each command handler should read as what it does. Existing behaviour must not change.

The string helper has two overloads, both named `GetStringFormString`. The first returns the text before the first occurrence of a separator, or the whole string when the separator is not found. The second takes a start position and a length. It returns "" when the start is past the end, and also "" when the length runs past the end, because it catches the exception. Many places call it. The message parser uses it to take the command before the first "|". The recording path and the log folder use `(SystemDirectory, 0, 3)` to get the drive root such as "C:\". The ZSET messages use `(…, 0, 1)` for the USERID field. `CheckHyphen` and the pipe-splitting loop call it one character at a time. The name is a typo, and it makes searching for "FromString" miss every use.

`m_nIsX` holds the phone device type. The parser sets it to 1 for ZiPhone types "1" and "2", to 3 for type "3", and to 2 otherwise. The initialiser defaults it to 1. `CheckHyphen` keeps digits, "*" and "#", and also keeps "," when the value is neither 1 nor 2. The receive path picks `ZiphoneXCommand` or `ZiphoneXusbCommand` based on it. Nothing in the name says any of this, so I'll rename it to `m_nPhoneDevice` and update the `CheckHyphen` summary, which currently mentions `m_nIsX`. The other renames are spelling fixes: `m_bISMICMute` becomes `m_bIsMICMute`, `m_bIsMoniter` becomes `m_bIsMonitor`, and `m_strFTPRecordingFuntion` becomes `m_strFTPRecordingFunction`.

I'm renaming outright instead of adding correctly named wrappers that forward to the old members. Wrappers would leave both spellings in use, and that is the confusion I'm trying to remove. The helpers are private, and the fields are probably private as well, so there should be no outside callers to keep working. That is worth confirming before I finish. Every file here is in `namespace ElraRex` and uses the same members, so this is probably one partial class. The compiler will then flag any use I miss. Both `GetStringFormString` overloads have to be renamed together. If only one is renamed, a call could fail to compile.

The command dispatcher needs more care than a plain rename. HKON (Hook On) currently calls `OnHookOff()`, and ANPH calls `OhAnswerPhone()`. The ANPH case is a plain typo, and the method itself must be renamed to `OnAnswerPhone` wherever it is declared. For HKON I need to check whether an `OnHookOn` method already exists or whether `OnHookOff` is really the hook-on routine under the wrong name. If both exist, pointing HKON at `OnHookOn` changes runtime behaviour, so I'll read both bodies before deciding.

Edge cases are limited because the logic does not change. Comparisons, bounds and string building stay as they are. That includes `nStartPos + 1` in the pipe loop, `nEnd - nStart` in the server-time parse, and the "N"/"F" mute strings. The mute branch reads `m_bIsMICMute` and `m_strMICMute` together, so both the writer and the reader have to move to the new name.

Tests should pin down behaviour rather than names. `CheckHyphen("02-123,4")` should give "021234" when the device is 1 or 2, and "02123,4" otherwise. The separator overload should return the whole string when the separator is missing. The length overload should return "" for a start past the end and for an overlong length. The drive-root prefix should still produce the same recording and log paths. HKON and ANPH should reach the hook-on and answer handlers.